When loading data for the Excel export screen fails, nothing tells the user what went wrong. The error should be reported in a message box. The save dialog also offers the old .xls format, which the export does not really support. The dialog should offer only .xlsx.

The load runs in a background Task. Its continuation on the UI synchronization context always assigns `tbl` to `gGrid.ItemsSource` and clears `BusyIndicator.IsBusy`. It never checks whether the task faulted, so a failure in the load is swallowed and the grid just stays empty. I'll check `Task.IsFaulted` in that same continuation and show `Task.Exception.InnerException.Message` in a MessageBox titled "Excel Export". The wording will match the other screens' "There was an error while trying to load the data" message.

Unlike the bulk editor, I let execution fall through. The grid still gets bound to whatever `tbl` holds, and the busy indicator is still cleared, so the UI never stays stuck busy. For the save dialog, I'm dropping the "Old versions of Excel|*.xls" entry and leaving only the xlsx filter, which matches the xlsx `DefaultExt`.

A test should force the loader to throw. It should then check that the message appears and that `IsBusy` ends up false.